The Main Report proxy client no longer matches the service. The service's financial statement grid operation now takes an extra string for the previous financial year. The client still sends the old argument list, so the grid cannot be requested for a prior year, and calls may fail against the updated contract.

The client class also lacks declarations for the completion events of its asynchronous operations. Callers using the "…Async" methods have nothing to subscribe to, and completion handling cannot build. Both gaps need closing so that statement reports can be fetched, both blocking and asynchronous, as the service now expects.

Today `MainReportServiceClient` exposes `getFinancialStatementGrid` in five shapes. There is the blocking call, `BegingetFinancialStatementGrid`, the private `OnBegingetFinancialStatementGrid` that unpacks an `object[]`, and two `getFinancialStatementGridAsync` overloads, one with a `userState`. All of them carry the same 18 arguments, ending with `tnPrintacctwithouttran`. The unpacker reads `inValues[0]` through `inValues[17]`. The service operation now expects a previous-financial-year string after those, so every layer of the client is one argument short.

I keep the generated pattern and append a `string tcPreFinYear` after `tnPrintacctwithouttran` in each method. In the Begin and Async variants it goes before `callback`/`asyncState` and before `userState`, so the trailing infrastructure parameters stay last. The object array handed to `InvokeAsync` gains `tcPreFinYear` as its last element. The unpacker reads it back as `inValues[18]` with a string cast. Those two positions must agree, or the async path silently passes the wrong value or throws an index error.

I considered keeping the old 18-argument overloads and forwarding a default year. I reject that because the channel calls go straight through `base.Channel`, and the `MainReportService` contract has to carry the new parameter too. A shim would hide call sites that ought to choose a year deliberately. I'll double-check that the contract interface, and its Begin/End pair, are updated to the same order. The zoom operation, `getFinancialstatementZoom`, is getting the same trailing parameter, so the two stay consistent.

The second gap is the events. Completion callbacks like `OngetBrokerageCompleted` check an event for null and then raise it with the matching `…CompletedEventArgs`. Those events need declaring on the class. I add one `System.EventHandler<…>` per asynchronous operation, from `getAccountsCompleted` through `getChatMessageDetailsCompleted`. Each one uses its own typed args. `SendEmailCompleted` is the exception: it uses plain `AsyncCompletedEventArgs` because that operation returns nothing. Each name must match exactly what the completion methods raise. I also need to make sure no other part of this partial class already declares any of them, since duplicates would break the build. I put them together at the top of the class so the set is easy to compare against the operations list.

Edge cases: a null `tcPreFinYear` passes through unchanged, and whatever the service does with null or empty is its own concern. I don't substitute a value on the client. The unpack cast to string accepts null. With no handler attached, the completion methods simply don't raise anything, which is existing behaviour I leave alone. Every caller of `getFinancialStatementGrid` and its async forms will stop compiling until it supplies the year. That is intended, and each one still needs a look to pick the right value.

A test should check three things. First, the blocking call forwards all nineteen arguments in order to a fake channel, with the year last. Second, `getFinancialStatementGridAsync` packs an array whose index 18 is the year, and `OnBegingetFinancialStatementGrid` passes that same value to Begin. Third, subscribing to `getFinancialStatementGridCompleted` (and, as a sample, `getBrokerageCompleted`) gets exactly one callback with the user state preserved, and no subscriber means no exception.